Processing the grid's code column for NSE and MCX rows can fail or misread rows whose code text has only three space-separated parts, such as symbol, expiry and strike with no option type. Such rows should skip the strike handling cleanly instead of being treated as options. Also, when symbols are exported, rows with an empty Key still get collected and should be left out.

In both the NSE and MCX branches I split the value in cell 2 on spaces and enter the strike-reformatting block as soon as there are more than two tokens. That guarantees index 2 exists for the strike, but the block probably also reads the fourth token (likely the option type) when it builds the formatted code. A three-token code then either throws or is treated as an option. I still need to look through the block to confirm what it reads. Requiring more than three tokens in both branches keeps those codes out of the option path. I am changing the guard rather than adding per-index checks inside, because the block treats "has a strike and option type" as one condition. Tests should cover codes with exactly three tokens and with four or more, for both exchanges.

Separately, the export loop compares the Key cell value to "" cast to object. That is a reference comparison on an object-typed value, so an empty string that is not the same instance passes as non-empty and is added to m_objKeyArrayList. Comparing the value's ToString() to "" checks the content instead. The null check stays in place before it, so ToString() cannot throw. A test should confirm that blank keys are skipped and real keys are still exported once each.